The inspector attributes in LevelManager use the long form HeaderAttribute, which clashes with the usual C# style used across the project and makes the declarations noisier to read. They should use the standard short attribute form so the code stays consistent and tidy. The labels and inspector layout must not change in the process.

Right now LevelManager marks its serialized field groups with HeaderAttribute("Scene transition"), "Level spawning", "References", "Background" and "Day cycle". The C# compiler lets an attribute drop its Attribute suffix, so Header(...) resolves to the same UnityEngine.HeaderAttribute type. Switching to the short form changes nothing at runtime or in the Unity inspector. The header text stays the same, and the SerializeField members, Space attributes and field order stay as they are, so serialized data and existing scene or prefab values are not affected.

The same spelling appears in LevelScript under "References", "Options" and "Properties", so I'll tidy that file in the same pass. While I'm at it, I'll drop a redundant self-using in the ISendableItem file and an unused System.Runtime.CompilerServices import elsewhere. There is no behaviour to test beyond checking that the project still compiles and that the inspector headers look unchanged.